In the toolpath-editing routine, the point that each motion event ends at (after conversion through MATRIX) is held in a local variable named `gw`. That name says nothing about what it holds. The value drives almost everything in the loop: the zero-length line records, the arc and helix records, the reference-level test, every near-start and near-end distance check, and the start and end points of leas, areas and cuts. Because of this the state machine is hard to follow and review. The variable and the comments that mention it should have a clear name, and behaviour must not change.

Right now, for each motion event the loop declares `Point3d gw` and fills it in one of three branches. The linear branch uses `GetEndPoint(gz)`, the circular branch uses `hc.EndPoint` and the helical branch uses `GetEndPoint(hf)`. Each is passed through `TransformPoint` with MATRIX. After that, `gw` is the end point of every record built: the `Linepoint`, `Arcpoint` or `Helixpoint`, or the zero-length `Linepoint` when `开始点` has no value. It is the Z compared against `Z` within 0.001, and it is the first argument to every `Get2dLen_PoiToPoi` call. It is written into `stapoi` and `endpoi` on leas, areas and `loopCuts` entries. At the bottom of the loop it becomes the next `开始点`. So one opaque two-letter name carries the meaning of most of the method.

The cause is only naming. Nothing in the logic is wrong. A reader of the distance checks has to go back to the declaration to learn that `gw` is "where this motion ends". The comments repeat the name too: "a zero-length line at gw", "the current point gw", "starting at gw with side true". That makes them no clearer than the code. I want one descriptive name used the same way in the code and in those comments.

I'm choosing `endPoint`. It says exactly what the value is, and it matches the `endpoint` property it is assigned to and the `GetEndPoint` helper it mostly comes from. I did think about a Chinese name to pair with `开始点`, since the method already mixes both naming styles. But the surrounding fields it flows into (`stapoi`, `endpoi`, `leaEnd`) and the comments are English, so the English name reads more naturally where the value is used. I'm also deliberately not renaming `gx`, `gz`, `hc` or `hf` here. Those are short-lived, and `gz`, `hc` and `hf` are local to their branches. Keeping this to one identifier keeps the change easy to check.

The main hazard is a name clash. C# is case-sensitive, so `endPoint` is distinct from the `endpoint` property in the object initialisers. I still need to confirm that no other local, parameter or field called `endPoint` is reachable in this method or in other parts of the partial class. A field with that name would be silently shadowed, not flagged. `GetEndPoint` is a method and does not collide. I also have to catch every use, including the one inside the `flatCheck` ternary. That ternary computes `Get2dLen_PoiToPoi` against `movedLea.stapoi` on both arms, and it keeps doing so. If I miss a use, the build fails, because the old name will no longer be declared. That makes the rename self-checking.

Nothing outside this method should need to change. `gw` is a local declared inside the loop body and is never passed out under its own name. The values stored into `stapoi`, `endpoi`, `endpoint` and `开始点` are the same values as before. The comments that mention the old name should be updated at the same time so they don't refer to a variable that no longer exists.

A test should pin down that the output is identical. Running the routine on a few representative toolpaths before and after should give the same `loopCuts`, areas and leas, with the same `stapoi`, `endpoi` and `side` values. It should also give the same `eventLines` entries and the same record types for linear, circular and helical events, including the first event, where `开始点` has no value and a zero-length line is produced. It's worth including a path with events off the reference Z and rapids near the `tooldia` threshold, so the distance-driven branches are exercised too.